Every popup window built on our popup base class is forced to size itself to its content, even when its page or code gives it an explicit width or height. Popups that set their own size end up the wrong size. What's wanted: a popup keeps any width or height it sets itself, and only a direction with no size falls back to fitting its content.

Right now the constructor of the popup base sets WindowStyle None, NoResize, hides the window from the taskbar, sets CenterScreen startup and unconditionally sets SizeToContent to WidthAndHeight. In WPF, SizeToContent takes precedence over Width and Height. So a popup whose XAML or code sets a Height (for instance, to bound how tall caption text can grow) still gets resized to its content. The constructor can't decide better, because derived XAML and code haven't applied Width or Height yet when the base constructor runs.

I'll stop setting it in the constructor and decide in OnSourceInitialized, before calling base. By then the page's properties are in place but the window hasn't been measured for display. I only act when SizeToContent is still Manual, so a popup that chose a mode explicitly keeps it. Otherwise a NaN Width means size to content horizontally, a NaN Height means size to content vertically, both NaN gives WidthAndHeight, and both set leaves Manual. Watch out: a popup that sets a size only after the handle exists won't be re-evaluated, and EventArgs needs the System namespace available. Tests should cover all four Width/Height combinations plus an explicit SizeToContent that must be kept. Other popups that relied on the old blanket behaviour while also setting a size probably need a look.